Running DBLoad can hang. If the tool writes a lot to standard error while it is still producing normal output, the updater stops responding and the operation never finishes. Only one error line is picked up at a time, so error messages are also lost or logged late. Each DBLoad call should run to completion no matter how much the tool writes to either stream. Every error line should appear in the log, and the process resources should be released afterwards. A stuck update leaves the device and the user waiting with no outcome.

Right now the DBLoad process is started and its handle is never disposed. The loop keeps calling ReadProcessOutput while the process is running. That method reads standard output until the stream ends and then reads a single line from StandardError synchronously. The cause of the hang is that stderr is drained only after stdout reaches its end, one line per call. If the child writes enough to stderr to fill that pipe, it blocks on the write and never closes stdout. The updater then waits on stdout forever. This is a classic deadlock between two redirected streams.

I'll have stderr read asynchronously. I'll subscribe a handler to ErrorDataReceived, call BeginErrorReadLine right after start, and move the "DBLoad Error: " logging from ReadProcessOutput into that handler. Stdout stays synchronous because ReadProcessOutput parses it into Result. I won't read stderr fully and synchronously instead, because that only moves the blocking to the other pipe. The synchronous StandardError.ReadLine has to go, since mixing it with async reading on the same stream is not allowed. Redirection of stderr is probably already set, given the current code reads it. I'll wrap the process in a using block so the handle is released.

There are a few edge cases. At end of stream the event delivers null Data, and IsNullOrEmpty already skips it. Once the process has exited I'll call the parameterless WaitForExit so the last error lines are delivered before I set OperationProgress to 100 and decide Success from ExitCode. The handler runs on a pool thread, so whether Program.Log.LogLine copes with concurrent calls still needs a look. A test should use a child process that floods stderr before finishing stdout. It should check that the call returns, that every error line is logged, and that Success follows the exit code.